In this analysis window's code-behind, the alias for the UtilityLibrary.Tipi namespace is named "Outils". That name has nothing to do with the namespace it points to, so readers have to look it up to learn where DimensionalFigureEnum, PushModalTypeEnum and TypeAnalysisEnum come from. The alias should carry the namespace's own name, so that every qualified reference in the file reads naturally and is easy to search for alongside the rest of the project. Behaviour must not change at all. The window should still set up the load-function graph, choose the push-modal radio buttons and list modal analyses exactly as it does now.

At the top of the file there is a using alias that maps "Outils" to UtilityLibrary.Tipi. The file uses it in three places. The graph setup calls GrapichsUserControl1.Set with DimensionalFigureEnum.NONE for both axes. A switch on _item.PushModal_Type has cases for PushModalMassType, PushModalSingleMode and PushModalMultiMode_Custom. A filter over analyses keeps only those whose AnalysisTypeEnum equals Modal. Every one of these goes through the Outils prefix, even though the types actually live in Tipi. The mismatched name is the whole problem. Nothing is functionally wrong.

I want to rename the alias to Tipi and update every qualified use in this file to match. One alternative is to drop the alias and add a plain "using UtilityLibrary.Tipi;" so the enum names could be used unqualified. I'd rather keep the qualification. UtilityLibrary and UtilityLibrary.Matematics are already imported, and names like DimensionalFigureEnum or TypeAnalysisEnum could clash with, or be confused with, types brought in by those imports or by ZedGraph. Keeping Tipi as an explicit prefix keeps the origin obvious and avoids that ambiguity. Another option is to write the full UtilityLibrary.Tipi prefix at each site, but that is needlessly verbose.

There is one edge case to check. An alias named Tipi sits next to "using UtilityLibrary;", which does not make the namespace UtilityLibrary.Tipi reachable as plain Tipi, because a using directive imports only types. So the alias has no namespace of the same simple name to compete with, but it is worth confirming the file compiles cleanly after the rename. I also need to make sure no remaining Outils reference anywhere in the file is missed, because a leftover one would fail to compile. Those are probably all in the switch cases and the Set call I have already listed. The scope is this single file, since a using alias is file-local, and no other file needs touching.

There is no new behaviour to pin down, so a successful build is the main check. A quick manual look at the window would confirm the load-function graph still sets up correctly and that the right push-modal radio button is checked for each mode. If tests exist around the modal-analysis filter, they should still show only Modal analyses, ordered by key.